Macro steps that turn the logo corner image on and off don't take effect: after a macro runs "logoOn", the live session still reports that the logo is not showing, so later steps see the wrong state. Turning the logo on and off from a macro should work in the order the steps are listed, like every other step.

LiveSession's ShowsLogo getter reads core.State.ShowsLogo. Its private setter, though, sends the core a message keyed `logo`, not one that names the ShowsLogo state. My guess is the core never maps that key onto ShowsLogo. It may even read it as something to do with the Logo image rather than the on/off flag, which is unclear. Either way the flag never flips, and any step that asks ShowsLogo afterwards gets the old value. I'd rather fix the setter to send `showsLogo`, matching the state name, than teach the core to accept a second spelling. Changing only the key is the smallest fix. I still need to check that nothing else sends `logo` and expects the old behaviour.

The macro ordering test in LiveTests should pin this down. I set live.Logo first, because a logo step probably needs an image to show. Then I put logoOn before the first stopMusic and logoOff before the last one. The music callback records "stopMusic, logo on" when ShowsLogo is true and plain "stopMusic" otherwise. The expected sequence then proves two things: the logo is up during the early steps, and it is down again by the end.